Icon libraries written by the icon generator put the transparent colour in each header entry in the wrong byte order, so the display and our own reader see the wrong transparent colour. The other header fields are already big-endian. Also, bitmaps cloned for the generator should stay 24-bit RGB, not become 32-bit. Libraries must round-trip exactly, byte for byte.

Each 8-byte header entry holds width, height, the image address as a word address, and the transparent colour. The address is written through ReverseBytes, but AlphaColor goes straight to the BinaryWriter, which writes little-endian. A colour like 0x07E0 therefore lands as E0 07. The fix is to reverse it like the address. OpenFile probably already reads it big-endian, but that still needs a look so the round trip agrees. A test should pin the exact header bytes, including 0x07, 0xE0 for pure green and 0xF8, 0x00 for red, plus empty slots and pixel data at the data start. Reading the file back should return AlphaColor 0x07E0.

CloneBitmap makes a 24bpp clone and then runs it through new Bitmap(cloneBitmap) so it no longer shares the source's pixel data. That constructor returns a 32bpp bitmap, which undoes the requested format. I could drop the second copy, but then the clone may still share pixel data. Instead I draw the clone into a fresh 24bpp bitmap with Graphics. The library's ColorConverter name clashes with System.Drawing.ColorConverter once both namespaces are imported, so I add a using alias here and in the other generator file. Tests should also cover the RGB565 conversion both ways and ReverseBytes.